The flash programming grid control throws a NullReferenceException in two situations: when a configuration has no config data while its flash-change tracking is set up, and when a row's error cell is refreshed without flash data. Both should be handled quietly so the grid stays usable.

Where the control subscribes to flash changes, it already checks that configuration.ConfigData.FlashConfiguration is not null before hooking AfterFlashConfigChanged. The comment there accepts that without a flash configuration, changes are simply not tracked. But ConfigData itself is dereferenced first, so a configuration with null ConfigData crashes instead of being skipped. The error-cell update has the same gap. It clears BackgroundImage and CellTipText on the ERROR_COL_INDEX cell and then reads flashData.ErrorMessage, which throws when flashData is null.

I extend both existing conditions with a null check rather than restructuring the code. For the subscription, a missing ConfigData then means "not tracked", just like a missing FlashConfiguration. For the error cell, null flashData leaves it cleared, which is the correct "no error" display. Any code that unsubscribes should probably get the same guard, and that still needs a look. Tests should cover a configuration with null ConfigData and a row refresh with null flashData, and check that neither throws and that the error cell stays empty.